Pressing Escape or Return while a typed command is still working through its pauses (for example during "deepscan") closes the prompt or sends another command. The running command then fails because the computer it was reading is gone. While a command is running, the prompt should ignore these keys, so the command finishes and its output appears.

Update checks Escape and Return whenever UsingPrompt is true. CheckCommand is a coroutine that hides the input field and yields on one-second waits. Its steps after each wait read ComputerScript.instance, and CloseCommand sets that to null. Pressing Escape during one of those pauses nulls the instance while the coroutine is suspended, and the next step dereferences null. Return during a pause could start a second CheckCommand on top of the first. Hiding InputFieldParent does not stop these keys, because Update reads Input directly.

I'll add a RunningCommand flag. CheckCommand sets it on entry and clears it at the very end, after the prompt text is reset, and Update only handles keys when UsingPrompt is true and no command is running. A null check after each wait is the other option, but it would spread across every branch and still drop the output. Any early exit from the coroutine would leave the flag stuck, so I need to confirm that every branch reaches the end. A test should type deepscan, press Return, press Escape on the next frame, and check that "No malware found" still prints and that the player still cannot move.